The debug tests keep a separate hand-built scene and a standalone test just for the enemy skill check window, while another debug test already drives that window's toggles. Fold the freeze-enemy-turn and open/close checks into that existing test, and drop the duplicate scene and test, so the window is covered in one place.

Right now DebugTests has its own test for EnemySkillCheck_Window. It loads a dedicated "EnemySkillCheck_Window" scene in PlayerScenes, which builds the window plus InGameCardManager, StageManager and SkillManager. The test toggles freeze-enemy-turn and enemy-skill-check mode, then checks the flags on InGameCardManager.debugSetting. It also checks that OpenAndClose scales the window up over a hidden inOptionWindow, and that a second call scales it back to zero. Meanwhile Debug2Tests already gets the same window and calls ToggleActiveSkill on it. Keeping a second scene definition just for this is duplicate setup that can drift.

I'll extend the Debug2Tests test with the freeze toggle and the open/close assertions: flag set, non-zero scale, option window inactive, then zero scale after closing again. Then I'll delete the standalone test and its scene entry. The old test also covered ToggleEnemySkillCheckMode and isCheckEnemySkill, and the folded-in checks don't. That coverage still needs a look, so I either add it there or confirm it is covered elsewhere. Nothing else should load the "EnemySkillCheck_Window" scene key once it is removed.